The Password and Username properties of this source-appliance connection model are marked as mandatory parameters. Their own documentation says they are optional over HTTPS and may be blank for a vCenter High Availability witness node. Users should be able to omit them in those cases.

Right now both Password and Username carry a Parameter attribute with Mandatory = true. Their XML docs say something different. Each is "Optional when connecting to the source appliance over HTTPS", and each can be left blank when the source machine is a vCenter High Availability witness node. So PowerShell-style binding forces, or prompts for, a value the backend does not need. Witness-node and HTTPS scenarios become awkward or impossible to script. The fix is to set Mandatory = false on both attributes and leave the getters and setters alone.

I am not adding a conditional check here, such as requiring credentials only for non-HTTPS connections. The model has no clear place for that logic, and the service probably validates it anyway. That part still needs a look. Mandatory still defaults to false, so dropping the argument would work as well, but stating it explicitly keeps the attribute's intent clear. A test should build the model or invoke the related cmdlet without Username and Password and confirm no binding error or prompt occurs. Help text generated from these attributes probably changes too.